The test-type enumeration now uses short mnemonic member names such as R, C, LS, ILK, HPF and HPDC. The old opaque TestExecuteNN members are gone. This auto-program form still refers to the old names, so it no longer builds, and it is probably blocking the whole UI project. The form should compile against the renamed enumeration and keep the same behaviour for loop counts, embedded sub-forms, ILK hipot handling and parameter defaults. Its background worker's progress reporting should update the progress bar. Unused imports that refer to dropped namespaces should go.

The form branches on EnumTestType in several places. The loop-count helper repeats R, C and HPF once per winding group when the part type uses total winding, and otherwise once. It forces a single pass for LS, L2, MAGI, ILK, IR, SURG and VS. For TR and VOC it returns one fewer than the group count, so an empty list gives -1. The embedded sub-forms are built with fixed test types: CTM and CTP for the CT parameter and terminal form, ILK for the two-parameter form, R for the terminal form and MAGI for the parameter-and-terminal form. The hipot setup forces HPF for ILK part types, and it sets its own parameter defaults when the test is HPDC. All of these still use the TestExecuteNN spellings, which no longer exist, and that is one reason the file fails.

The fix is a one-to-one rename at each site. Each TestExecuteNN becomes the mnemonic it stood for. The comparisons, loop arithmetic and the order of the sub-form rebuild checks stay exactly as they are. Other call sites have been moved the same way, for example EnumTestType_DCR and DCResistance both to R, and EnumPassFail.Pass to PASS. Keeping to the same vocabulary keeps the project consistent. I also update the comment about ILK part types so it says HPF and matches the code.

One alternative the code suggests is to add the old names back to the enum as aliases with the same values. That would break things here. The hipot path reads _hipotEnmTestType.ToString() and looks up a method of that name on testinst through reflection. When two enum members share a value, ToString may return either name, and GetMethod could then return null and fail at the null-forgiving Invoke. For the same reason the rename depends on the test-instance class having methods named after the new members, HPF in particular. That still needs a look before I trust the ILK and hipot paths.

The imports for Model.LimitSubstitution and SchematicDefinition.Objs are no longer needed in this file, so they go. Nothing else in the file should depend on them, but the build will confirm it. The form also has a BackgroundWorker whose ProgressChanged event is probably wired in the designer, and the handler for it is missing. I add BackgroundWorker1_ProgressChanged, which copies e.ProgressPercentage into progressBar.Value. ProgressChangedEventArgs needs System.ComponentModel in scope, and I still need to check the imports for it. ProgressBar.Value throws if the value is outside Minimum to Maximum, so the ReportProgress callers also need a look to make sure they stay within the bar's range.

The edge cases mostly carry over unchanged. The -1 for TR and VOC with an empty group list behaves as before, and so does the rule that sub-forms are rebuilt only on first use or after a part-type change. The ILK branch still writes HPF into the field, so later calls keep that value. The risk lies in the mapping itself, because a wrong pairing would still compile. I want each old constant checked against where it is used: ILK goes with lsILKHigh and lsILKLow, CTM and CTP with the CT form, and HPDC with the Frequency default.

Tests should pin down the loop count for each group of types, with and without total winding, and the -1 result for an empty list. They should check that selecting an ILK part type sets _hipotEnmTestType to HPF and that the reflective lookup finds a method. They should check that an HPDC test gets Frequency and 0.1f in its parameters. They should also check that a progress report within range moves the bar.